When a script is piped in, `wait N` runs its frames almost instantly (a couple of milliseconds each), so the server's replies often have not arrived by the time the script checks for them. Scripted runs therefore behave differently from a person typing the same lines. `wait N` should take real user time in both modes. `until TEXT` should still finish promptly once the text appears.

Right now `Player.FrameSleepMs` defaults to 2, and only the interactive loop in the program's start file raises it to 33. With redirected input, `Wait(frames)` steps the engine and sleeps just 2 ms per frame, so a scripted `wait` leaves the server almost no wall time to reply. `Until` polls by calling `Wait(5)`, so it shares that same pace. I'll make 33 the default and drop the override in the start file, so one setting serves both modes. That file's opening comment also needs updating, because frames in scripted mode no longer run "as fast as they go".

Making `Until` run at 33 ms per frame would stretch its 600-frame limit a lot. I want it to poll three times faster, at 10 ms a frame. I could swap `FrameSleepMs` temporarily inside `Until`, but that mutates shared state and has to be restored. Instead I'll add a private static `Wait(frames, sleepMs)` that both callers use, and keep the `sleepMs > 0` guard so a zero setting still skips sleeping. Tests should check that `until` returns empty as soon as the text shows and returns "not shown: " plus the text after 600 frames. They should also check that `wait` follows `FrameSleepMs`.